The settings form decides how to behave for each action by comparing the selected action's code against the bare numbers 0 and 1000: which fields to show, what the Reference button opens, how a speed-dial entry is saved and loaded, when the contact search menu appears, and when the number box filters out non-digits. Readers have to know that 0 means "run a program" and 1000 means "speed dial", and the form can silently drift from the codes defined for the rest of the launcher. These checks should use the launcher's own named action codes. Behaviour must stay exactly the same.

Right now every action-dependent branch in this form reads `OLS.ActionOf[...]` and compares the result to a literal. Zero selects the execute layout: path, name and argument fields and an .exe file dialog from `Reference_Click`. 1000 selects the speed-dial layout: number and name fields, the contact picker, the number-as-Path and name-as-Arg storage in the save and load code, the update check that mirrors that order, the `menuSearch` item in the context menu, the IME switch in `textPath_GetFocus`, and the digit-only filter in `textPath_TextChanged`. Even the comments say "codes 0 and 1000", which tells me nothing about what those codes mean.

The problem is that the same two numbers are repeated in about eight places with no name. If the action codes were ever renumbered, or someone added a new action and looked for every place that handles telephone mode, they would have to search for the digit 1000. That is fragile and hard to read. The shared static class `OmLauncherStatic` already defines `A_EXECUTE` and `A_TELEPHONE`, so the form should use those instead of copying their values.

I could declare private constants or an enum inside this form. But that would create a second copy of the codes that can drift from the one the launcher itself uses. Referring to `OmLauncherStatic` directly keeps one source of truth, and it needs no other file to change. Before I rely on this, I need to confirm that `A_EXECUTE` really equals 0 and `A_TELEPHONE` really equals 1000. If they do not, this is not a pure rename and the saved settings would be read differently.

Some details to watch. `textPath_TextChanged` uses `!=` for an early return, so the negation has to stay as it is when the literal is replaced. The comparisons index `ActionOf` by either `Action.SelectedIndex` or the local `Index`, and I keep whichever each site already uses. The `Reference_Click` comment relies on the button being visible only in the two modes, so anything other than execute is treated as speed dial. The new wording should keep that assumption visible and not hide it. I also update the `Action_SelectedIndexChanged` comment so it names the modes rather than the numbers.

Beyond this file, I should search for any other literal 0 or 1000 compared against `ActionOf` that these edits do not catch, including within this file. I should also check whether other parts of the project use the same literals. Those can be handled separately, since nothing here depends on them.

A test should show that nothing changes in behaviour. Selecting the execute action shows path, name and argument with the file browser. Selecting speed dial shows number and name with the contact picker. Every other action shows no fields. A saved speed-dial entry should round-trip with the number in Path and the name in Arg. The search menu item should appear only when the name box is focused in speed-dial mode, and it should sit after cut, copy and paste. Non-digit characters should be filtered from the number box only in speed-dial mode. Execute mode should still accept arbitrary text there.